The script runner for the game can only replay a player whose first launch's debug defaults unlock everything: all content, characters 3 and 4, and no ads. Scripts need a `relock` command that puts the game in the state of a player who has bought nothing, so locked content and ads can be exercised.

On the first launch, the debug defaults set the purchase flags `unlockAll`, `character3`, `character4` and `removeAds` in PlayerPrefs. A scripted session therefore always runs as a player who owns everything. The runner's command loop accepts only two-word commands. Anything else is reported as "Unknown command". There is no way to express a one-word reset.

I'll add a helper to `Scenes` that first touches `GamePlayer.Instance`. That access probably triggers the first-launch defaults, so they run before the reset and cannot overwrite it afterwards. The helper then sets each of the four keys to 0. I'm writing 0 rather than deleting the keys, because a missing key might make the defaults apply again. The runner checks for a single word `relock` before the length check, and the header comment documents the new command. A test should run `relock`, then `show` an object gated by `unlockAll`, `character3`, `character4` or `removeAds`, and confirm that it appears locked or that ads appear. It should also confirm that `relock` followed by extra words is still reported as an unknown command.